No test checks that a formatting sheet survives a save and reopen. After reopening, its option should still be accepted, its buttons should still work, and a refresh should still apply its rules. Writing that test means reusing the existing save, close and reopen step from another test class.

The save, close and reopen step lives in Reopened, a private instance method of the options-in-file test class. It saves the book under a fresh temp name starting "h7-options-" and closes it without saving. It then opens the file through _addIn.App.Workbooks, tolerating a TypeLoadException from the sheet events, and runs the body on the active workbook. Because it is private and uses the instance's fixture, the new formatting-sheet test class cannot call it, even though it needs exactly this sequence.

I will not copy the method. Instead I pull its body into an internal static overload that takes the Excel.Application as a parameter. The existing private method becomes a one-line forward that passes _addIn.App, so current callers keep working and behave the same. The new test calls the static overload with its own fixture's App. The temp file name prefix still says "h7-options"; that is cosmetic and I leave it. The new test should pin down several things on the reopened book: the IntelligentFormattingSheet option is accepted, the AddLevelFirst shape writes "Level 1", and after a refresh B2 is unlocked and carries the "100,200" validation list.